Many entity setters that replace a child list (order lines, tax breakdowns, and others) copy the same code: keep items that are also in the new array and dispose the rest. Each copy can drift. I want this behaviour in one shared place, with no change to what the setters do.

Each setter does three things today. It runs RemoveAll on the backing list to drop items that are reference-equal to an element of value, and only when value is non-null. It calls ClearAndDispose on what is left. Then it calls AddRange(value). The order-line and tax-detail setters here do this, and so do about a dozen others across the service entities. Some call ClearAndDispose as an extension method, some through CollectionUtils.ClearAndDispose, and some with an explicit type argument. I plan to add a ClearAndDispose overload that takes the array of items to keep. It must support all three call forms, so the existing call sites only need the extra argument.

The overload has to match the current semantics exactly. Matching uses ReferenceEquals, not Equals. Kept items are taken out undisposed and come back in value's order through AddRange. A null value keeps nothing, so everything is disposed and AddRange still throws ArgumentNullException, leaving the list empty, as the comments describe. Tests should cover three cases: a kept instance is not disposed, a dropped instance is disposed, and a null assignment disposes everything, throws, and leaves the list empty.